The graphic-row test spends a lot of space on scaffolding. It has a private helper used only to build the bar's two end blocks. It also checks paired values, such as the row name and title text, the bar position and width, and the clip start, end and show-animation start, as long runs of separate assertions. We are adding several new UI tests in the same suite that build parts in short loops and compare related values together. This test should read the same way, so the suite stays easy to scan. It must check exactly the same behaviour as before.

Today the test has a static `Block` helper. It adds a `CanvasLayerAnimateInfoClipBlock` under the bar and gives it a `Text` child named "label". The test calls it twice, for objects named "show" and "hide", and wires them into the bar's `left` and `right` fields through `UiKit.Set`. The `show` and `hide` locals are used for nothing else. After `SetTarget` and after moving the bar, the test checks values one assertion at a time: name and title, bar x and width in pixels with two-digit precision, and clip start, end and `ShowGraphicAnim.StartTime` with three-digit precision.

I want to drop the helper and build both ends in a loop over "left" and "right". Each pass adds a block named after the side, sets it as that field, and then adds the label under the child found by `bar.transform.Find(side)`. That matches the foreach-over-names pattern in the new music tests. The objects become "left" and "right" instead of "show" and "hide". Nothing looks them up by name except the `Find` inside the loop, so I expect the rename to be harmless. I still need to confirm that the block component doesn't search for its own label by a different name.

The value checks collapse into tuple assertions, as the text-clip test already does with `(clip.start, clip.end)`. For the bar I divide the pixel values by `Player.Time2Pixel` and compare against `(1f, 3f)`, so the expected values read in seconds. The trade-off is that tuple equality is exact: the two- and three-digit tolerances go away. The start of 1 and length of 3 are whole numbers, and the move is exactly one `Time2Pixel`. So the divided values and the retimed start, end and animation start probably come out exact. If any of them picks up float error, I'll go back to tolerance checks for that value rather than loosen the test another way.

The reference checks stay as they are: the timeline link on the graphic, and `StartAnim`/`ExitAnim` being the logo's show and hide animations. The test must still pin down four things. The row takes the graphic's name and shows it in the title. The bar spans from the clip start for its length. Shifting the bar by one second moves the clip to 2–5. The show animation moves with it. No production code changes here; this is purely test cleanup.